The BattleTest2 scene test does not start the tool the way a real run of the program starts it. It keeps whatever configure tables earlier tests loaded. It also builds the test team by reaching into the scene object and filling in a battle type, a stage ID and maids by hand. The test should instead start from the built-in tables and battle with the team the scene's own object holds. Only then does it show that the shipped tool works.

Today the test resets the engine, starts the BattleTest2 player and clicks StartBattle. It checks that an empty team gets the "[ERR_MY_TEAM]Maid count is zero." box. Then it finds the BattleTest2 object, sets m_battleType to PVE and m_battleID to 8201, adds two BattleTestMaid entries and clicks again. That shows the battle runs with a team the test invented, not with the one the tool ships with. It also never clears StaticConfigure's cached instance. Tables loaded by an earlier test can leak in, which a fresh program run would never have.

I'll null StaticConfigure's private static _instance through reflection, next to UnityEngine.Engine.Reset(). That way the tool reads the built-in tables, the same step the bulletin editor test is getting. I could add a public reset hook instead, but reflection keeps this to the tests. After the empty-team check I'll dismiss the box with "click MenuMessageBox OnOK", then "load Prefabs/BattleTest2" so the prefab's own team and stage come in, and click StartBattle. The test then pins that the empty-team error still appears first, and that the prefab's team plays through to MenuBattleResultPVE. It also checks that OnOK closes both the result menu and MenuBattle. Whether the prefab really carries a usable team and stage still needs a look, since the test now depends on it.